Undo and redo don't behave correctly for the screen mode, frame rate and input mode radio buttons. A single click on one of these options seems to be recorded as more than one edit, so undo no longer steps back one click at a time. Undo and redo also don't reliably put the right option back on screen. When I click "window", then the 30 fps option, and undo twice, I should see fullscreen and 60 fps again. Redo should bring "window" back, and saving should write exactly what the screen shows.

Each radio button has a CheckedChanged handler. The only thing it checks before acting is ignorePostingHistory. WinForms raises CheckedChanged for the button that becomes checked and also for the sibling that becomes unchecked. So one click runs two handlers, and each probably posts a history entry and writes its own value into the settings. The result is a spurious undo step per click. Depending on event order, the setting may also end up holding the value of the button that just lost its check. The undo/restore path sets the screen, input and fps groups with Select(). Select() only moves focus. Whether a radio button becomes checked from that depends on focus and form state, so a restored value may not appear as checked.

The fix for the double firing is to have each handler return early unless its own button is now Checked. I prefer this to comparing against a stored previous value. The group itself already tells me which button won, and each handler only needs its own control to answer. For the restore path I'll assign Checked = true directly instead of calling Select(). That sets the state deterministically whether or not the control can take focus. It also avoids focus jumping around during undo. The restore code presumably runs with ignorePostingHistory set, so the assignment should not post new history, but I should confirm that flag is set around these restore methods.

The guard has to go on all seven handlers: window, fullscreen, both fps buttons, and the device, logging and logged input buttons. Otherwise one group keeps the double entries. One edge case is clicking a button that is already checked. Checked doesn't change, so no event fires and no history entry appears, which is fine. Restore paths whose setting matches neither known value, such as an fps other than 30 or 60, still leave the group untouched, as before.

The test should click "window_radio_button" and then "radio_button_fps1". Undo once and expect fps2 checked while window stays checked. Undo again and expect fullscreen checked and window unchecked. Then undo a third time and redo once. If each click recorded exactly one entry, that redo brings back only the window change, with fps2 still checked. Saving should then write "screen_mode=0\n" and "fps=60\n". That pins down both the single entry per click and that what is displayed matches what is saved.